Invoices price a stay incorrectly in two ways. A stay in a year other than the current one is measured against this year's high season, so a booking for next summer gets the wrong split of high-season and low-season nights. A stay that begins before the high season and ends after it is charged as if every night from arrival to the season's end were high season. Each stay should be priced against the season of its own year, and only the nights inside the season should count as high season.

In ModuleAllg the season bounds HSAnfang and HSEnde take their day and month from dsStamm but their year from Year(Today). A stay next year from 28.6 to 3.7 is therefore compared with this year's season dates. That split is wrong, and it changes again each time the calendar year turns. Taking the year from Year(Anreisetag) fixes it. I keep the day.month.year string parsing as it is.

The second fault is in the branch for a stay that starts before HSEnde and departs after it. There AnzHaupttage is HSEnde minus Anreisetag. That is only right when arrival falls inside the season. For a stay from 20.6 to 5.9, every night from 20.6 up to HSEnde becomes high season. The high-season count has to start at whichever is later, arrival or HSAnfang. AnzNebentage then takes the remainder of AnzEnteltage, so the early low-season nights are counted too. I also update the comment so it gives 61 high and 16 low nights for that stay. Stays that cross only the season start are handled by the branch above. I leave that branch alone.

To pin this down, I move the existing invoice booking to next year in both BuchungTests and AngebotTests. The test of the 28.6–3.7 stay then depends on the season year following the arrival. I also add a booking from 20.6 to 5.9 of this year. Probably the grid selects it first. I capture its invoice, then select the other row for the existing assertions. The new invoice should show 77 nights and 3 people. It should show 3658,00 € for the flat (16 nights at 2 × 15 + 8 and 61 at 2 × 20 + 10), Kurtaxe of 385,00 €, and a total of 4113,00 €.